Tunnel boundaries are drawn on both sides of a mountain pass edge because the check returns true for each of its two hexes. Each pass should mark the boundary on exactly one side: the surface end when only one end is mountain terrain.

The method in TunnelRenderer decides whether a given edge, viewed from `coordinate` toward `otherCoordinate`, marks a tunnel boundary. For `EdgeType.MountainPass` it currently returns true unconditionally. The method is called once per side, so a pass is probably marked twice, once from each adjacent hex. That likely produces doubled or overlapping portal geometry. Non-pass edges already require a surface-to-tunnel crossing, so only the pass branch needs to change.

I want to pick exactly one side deterministically. I look up both hexes in `world.Hexes` and treat `TerrainType.Mountains` as tunnel terrain. A missing hex counts as non-tunnel. If exactly one end is mountains, I return true only when the far side is the tunnel, which puts the portal on the surface end. If both ends or neither end are mountains, I fall back to `coordinate.Equals(edge.A)` so that exactly one side still claims the edge. A test should check that each pass case, meaning mixed terrain in either order, both mountain, both surface, and a missing hex, yields true from exactly one side.